Air support is not working. When a player helicopter joins the battle it just sits there: it never heads toward the enemy and never picks anything to attack. Helicopters that are already on the field are also ignored when fresh information about enemy groupings arrives. A friendly chopper should fly to the nearest concentration of enemies and fight there on its own. If there are no enemy groups, it should stay put. Without this, calling in air support has no effect on the fight, which makes the feature pointless for players.

Every piece of this combat handler is a stub today. FindClosestEnemyCluster always returns Vector3.zero, and GetAllEnemyUnits returns null. OnUnitAdded, FindAlreadyPresentHelicoptersAndSetParams, SetFriendlyChopperParams and OnEnemyClustersCalculated have empty bodies, and OnInit and OnRemove subscribe to nothing. Nothing reaches the handler, and even if something did, nothing would happen. A spawned player helicopter therefore never gets a destination or a target.

I want the flow to be event driven and to reuse the cluster machinery that already exists rather than grouping enemies myself. When OnAirSupportSpawned fires, I dispatch RequestCalculateEnemyClusters. When OnEnemyClustersCalculated comes back, I cache the list in _enemyClusters and re-run the setup for every unit that is already present. I iterate over a ToArray snapshot of runtimeUnitModel.AllUnits, so a unit added mid-loop cannot break the enumeration. New units go through OnUnitAdded. It filters hard: the unit must be of type HELICOPTER, belong to the Player faction, and have a non-null reference. Everything else is ignored. The filter matters because FindAlreadyPresentHelicoptersAndSetParams pushes every unit through that same path.

For the destination I order the clusters by squared distance from the chopper's position and take the closest center. Squared distance gives the same ordering without a square root. If there are no clusters, whether the list is null or empty, I return the chopper's own position, so it stays where it is instead of flying to the world origin as it would now. For the target I pick the enemy nearest to the destination, not the one nearest to the chopper. That keeps the target consistent with where the chopper is heading. The candidates come from GetAllEnemyUnits, which takes units of the Enemy faction and drops null references and dead units. If that list is empty, FirstOrDefault leaves currentTargetCombatUnit null. I still call AllowAutonomousCombat(true) so the chopper can engage whatever shows up later. SetFriendlyChopperParams bails out quietly when the reference is not a HelicopterUnit.

The listeners for OnUnitAdded, OnUnitRemoved, OnEnemyClustersCalculated and OnAirSupportSpawned get registered in OnInit and removed symmetrically in OnRemove, so a removed mediator leaves no dangling handlers. I probably also need the Runtime.ControllerCommand namespace for some of the types or extensions used here; that still needs a look when it compiles. Whatever dispatches OnAirSupportSpawned and answers RequestCalculateEnemyClusters must actually exist and be wired, and I should check that.

A test should pin down several behaviors:
- With no clusters, MoveTo receives the chopper's own position.
- With several clusters, the closest center is chosen.
- The target is the enemy closest to that center, and dead or null enemies are never chosen.
- Enemy helicopters and player non-helicopters are left untouched.
- A cluster update re-targets helicopters that already exist.
- After OnRemove, none of the four signals reaches the handler.